Across the message classes, the dispatch methods compute the last decimal digit of a field id with a pointless pair of parentheses around the whole modulo expression. This shows up in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, and in several files. The extra grouping adds nothing, clutters code that is already dense, and gets flagged by style checks as redundant. The wanted outcome is a plain, consistent form of that expression everywhere it appears, with no change at all to which fields are matched or what values are returned.

Every accessor in this file starts the same way. It takes fieldId, computes fieldId % 10 into idx, and switches on that digit to reach a small group of candidate ids. In the first class the only case shown is 1. In the second class the first case is 4. The expression is written as (fieldId % 10). The parentheses wrap the entire right-hand side of a simple assignment, so they change neither precedence nor meaning. They are noise that readers have to mentally strip and that analyzers report as redundant.

The fix is to drop those outer parentheses wherever this idiom appears, and nothing else. I want to keep the change purely cosmetic. I am not renaming idx or restructuring the switch. I am also not touching the other redundant parentheses that still sit in nearby code, such as the doubled parentheses in the if conditions and the (fieldId - constant) subtractions in the sibling classes. Folding those in would widen the review surface, and the request is specifically about the modulo line. The same pattern exists under different variable names in the other message classes: _switch_index, tag, fieldNum, retVal and fnum. Those need the identical treatment so the codebase stays uniform, and other files probably carry it too, so I should search the project for the parenthesized form rather than trust a manual list.

I see no edge cases in behaviour. Operator precedence is unaffected, and C# remainder on a negative fieldId still yields a non-positive digit exactly as before. The switch cases and fallthrough to null or false are untouched. Empty switches, like the getElementInstance in the first class that immediately returns null, still compile and behave the same.

For verification, the build must still compile and the existing round-trip behaviour must be unchanged. Known ids still resolve through getFieldValue and setFieldValue, getFieldDef returns the same Fdef, getFieldAttribute returns the same attributes, and unknown ids still fall through. A test that exercises each accessor with a matched id, a same-digit but unknown id, and a different-digit id would pin this down. A repository-wide search should also confirm that no parenthesized modulo assignment remains.